The three credit-card service methods, GetAllCreditCards, RegisterCard and UpdaterCard, all use a local result variable whose name is misspelled. This makes the code harder to read and search. A comment in UpdaterCard also points readers to a fixed line number ("line 95"). That reference is already wrong or will be after any edit above it. The spelling should be fixed consistently and the comment should point to the statement it describes in a way that survives edits. What the methods return and how they handle errors must not change.

Each of the three methods declares a local `_rusult`, initialises it to a fresh `OperResult`, and on a successful response replaces it with whatever `JsonConvert.DeserializeObject` returns. In the catch block it sets `mensaje` to the exception message, `codigo` to 100 and `data` to null or false, then returns it. The name is just a typo of "result" repeated across every method. A reader searching for the result variable, or a new method copied from these, keeps the misspelling alive. So I'll rename it to `_result` everywhere in the file, in declarations, assignments, the catch blocks and the returns, so nothing still refers to the old name.

I need to check for collisions. RegisterCard and UpdaterCard already have a local named `result` holding the response string. `_result` and `result` are distinct identifiers, so this compiles. The two names now sit close together, though, so I'll read those methods once more afterwards to be sure every assignment targets the intended variable. The string still goes into `DeserializeObject`, and the `OperResult` is what gets returned. In GetAllCreditCards the string local is `content`, so there's no overlap there. In RegisterCard and UpdaterCard, `content` is the outgoing `StringContent` instead, which the rename doesn't touch.

The UpdaterCard comment says `data` is overwritten with true "on line 95". Line numbers drift with every edit above them, and that statement now sits elsewhere in the file. I'll reword it to say the overwrite happens just below, which stays true as long as the comment stays next to the code. The other comments describe behaviour rather than positions, so they stay as they are. Those comments note that a null body yields a null return and that serialization happens outside the try.

No behaviour should change. The same statements run in the same order with a different variable name, and the public signatures are untouched, so callers need no edits. Other files might have copied the misspelling. That would need a separate search, but it doesn't block this file since the name is local. To confirm the rename is purely cosmetic, a test should pin down the existing outcomes. A thrown exception should give `codigo` 100 with the exception message and `data` null or false depending on the method. A successful RegisterCard or UpdaterCard response should come back with `data` true. Existing tests covering these paths should pass unchanged.